This class no longer builds against the shared runtime declarations because it still uses old enum member names for the message-box icon and the pivot compare method. The references need updating so the class builds again and behaves as before.

The class has two references that no longer compile. First, when `WS_Eof(ZinsStream)` hits a truncated row, the error message is shown with `TDStandardIcon.TDSIError`, and then the loop exits with `Exit For`. Second, the compare routine uses `Select Case PivotNeu` with `Case eCompareMethod.LoadPivot` to copy `mZinsDatum(Pivot)` into `mSuchbegriff`. The other modules are moving to the same naming in the same pass, for example `HKCU` becomes `HKEY_CURRENT_USER` and `Fragezeichen` becomes `Question`. Because of that, I'd rather rename the references here than add aliases for the old names to the enums.

The new icon name is `TDStandardIcon.Error`. For the compare method I map `LoadPivot` to `NewPivot`. That mapping still needs a check: `NewPivot` must carry the same value that `LoadPivot` had, otherwise `mSuchbegriff` is assigned in a different case and the search behaves differently. Tests should confirm that the class compiles. They should also confirm that a truncated file still shows the error message with the error icon and stops reading. Finally, they should confirm that `mSuchbegriff` is still set from the pivot date in the same situations as before.